The daily K-lines for option subjects are loaded in two places, and the two do it differently. One fetches only the subjects in the current option class's underlying market that have no K-lines cached yet. The other fetches every subject in that market each time it runs, even when the cache already holds that subject's list and the new list is thrown away. That is wasted data requests. Both places should fetch only what is missing, follow one rule for which subjects qualify, and describe that rule in one spot.

Right now `calcSoKLineDict` is filled from two places. Under `lock (asyncLock)`, a loop over `SubjectCodeList` keeps the subjects whose `MarketCode` equals `CurOptionClass.UnderlyingMarketCode` and whose `SubjectCode` is not yet a key. It calls `GetDayKlineInfoList` with a "market+subject" key and a throwaway `minStartDateTime`, then `TryAdd`s the result before `GetStrategyOptionsks` runs. Inside a try/catch, a second loop walks all of `SubjectCodeList` and checks only the market. So it calls `GetDayKlineInfoList` for subjects already in the dictionary, and `TryAdd` then drops the result because the first list wins. The result is the same, but those fetches are pure waste, and two copies of the same rule can drift apart.

I'll move the stricter version into one private method that both places call. It filters on market and on a missing key, snapshots the candidates with `ToList()`, builds the "market+subject" key that matches the `MinStartDateTimeDict` keys, and `TryAdd`s each list. The comment explaining the key format and the first-list-wins rule moves to that method's summary. The lock and the try/catch stay with their callers, so the lock still covers the first site and the second still swallows exceptions. I'm not inlining the second loop into the first or the other way round. Either choice keeps two bodies, and the whole point is one rule.

Edge cases: a subject from another market is still never fetched. A subject that is already cached is now skipped at both sites. `TryAdd` is kept, so if another path adds the same key between the check and the add, the existing list is kept rather than overwritten. If `CurOptionClass` is null, the helper throws; at the second site that is caught as before. A test should check three things: a cached subject causes no new `GetDayKlineInfoList` call, a missing subject in the underlying market gets fetched and stored under its `SubjectCode`, and subjects in other markets are left out.